On the customer screen, a new customer's bank name and bank agency are lost on save. The fields can be filled in, but the new record is stored without them. After a save, the screen also seems to forget which customer it was editing, so saving again does not behave as a follow-up edit of that customer. Selecting a customer whose stored VAT number is a single character makes the grid selection fail instead of showing the record. New customers should keep their bank name and agency, a second save should carry on with the same customer, and short VAT numbers should display without error.

The insert branch builds its column list by hand, ending at custbic, with a value list that matches it. Bank name and agency have text boxes, txtClients_BankName and txtClients_BankAgence, but the insert never names custbankname or custbankagenc, so those values are dropped. I add both columns after custbic and their values after the BIC value, escaping single quotes the same way the other fields do. Both additions go before the CliType == 2 block, so the optional custrubid and custactid pair still comes last and the columns stay aligned with the values. I still need to check that the update path writes these two columns too; I assume it does, but I will confirm.

At the end of the save routine the code disables txtClients_Code, then clears bCliModif and sets lgCliID to 0. That reset loses track of which customer was just saved, so a second save on the same screen probably goes down the insert path again. I only stop resetting these two values after saving. Clearing them is probably handled when the user starts a new customer or picks another row, but I need to check Clients_New and the selection handler to make sure a later new entry does not overwrite the previous record.

When a row is selected, a VAT number that is not empty has its first two characters copied into txtClients_VatCode with Substring(0, 2). If the value has one character, Substring throws. Limiting the length to Math.Min(2, sVatNum.Length) fixes it with the least change and keeps the existing check that only fills txtClients_VatNum when the length is greater than 2.

Tests should confirm that a new customer saved with a bank name and agency containing an apostrophe reads back with both values unchanged, for both CliType values. They should check that saving twice updates the record instead of creating a duplicate. They should also check that selecting rows with one-, two- and longer-character VAT numbers splits the code and number correctly without throwing.